The payslip add/edit screen refers to its grid columns by names whose spelling differs in case from the columns the grid actually has: "PayrollComponentId" and "PayrollComponentType" where the same file elsewhere uses "PayRollComponentId", and "EmployeePaySlipComponentId" beside "EmployeePayslipId". These lookups work only because column matching ignores case, and a comment explains this away. Every column reference on this screen should use the exact name of the column it means. That keeps the code searchable, removes a hidden dependency on case-folding, and matters now that automated tests drive these payslip and pay structure screens.

In frmAddEditPaySlip, after the payable and deduction grids are filled, the code hides several columns by name: "PayrollComponentId", "PayrollComponentType", "Description", "SortOrder" and "EmployeePayslipId". The edit handlers for both grids then read "EmployeePaySlipComponentId", "EmployeePayslipId", "PayRollComponentId" and "Amount" from the selected row. The file is inconsistent with itself. The same component id is written "PayrollComponentId" when it is hidden and "PayRollComponentId" when it is read, and the component id is written "EmployeePaySlipComponentId" while the payslip id is "EmployeePayslipId". The deduction edit handler carries a comment saying that name lookup ignores case, so the mismatched spelling still finds its column. The code works only because of that rule.

The cause is drift between the lookup strings and the column names the grid builds from its data. The spellings already used in the edit handlers, "PayRollComponentId" and "EmployeePayslipId", are probably the real names that the query returns. So I align every lookup with them: "PayRollComponentId", "PayRollComponentType" and "EmployeePayslipComponentId", in both the payable and deduction paths. Once the names match exactly, the comment that defends the mismatch no longer has a purpose, and I drop it. I prefer this to keeping the case-insensitive reliance and documenting it. An exact name can be found by a plain search, and it does not break if a lookup ever becomes case-sensitive. Renaming the columns in the query instead would reach beyond this screen and touch other consumers.

The same cleanup applies where the pattern repeats. In frmAddEditPayStructure the hide calls for both grids get the "PayRollComponentId" and "PayRollComponentType" spelling. In frmEditEmployee the punch-record lookups should follow the select list, which its own comment says spells these EmployeeName and Devicename. I leave the other lookups in this file unchanged, "Description", "SortOrder", "EmployeePayslipId" and "Amount", because they already match. Whether any other forms still lean on case-folding needs a separate look.

Tests should drive these screens the way a user does. One test opens the pay structure dialog from the employee list. It selects a payable component row, edits its amount and confirms, and then approves a payslip from the payslips screen. This checks that the hide calls run after binding without a missing column and that the edit handlers read real ids. A wrongly named lookup that matched nothing would show up there as a null reference or an argument exception.